Calling PrepareForUpdate more than once on an employee payment event queues the same stale time allocation rows for deletion again on each call. GetChangeListForUpdate then emits duplicate deletes, and the stale rows stay in the entity's collection. Repeated prepare/update cycles should delete each outdated time allocation exactly once and leave the entity in a consistent state.

PrepareEmployeePaymentEventTimeAllocation walks EmployeePaymentEventTimeAllocation. It adds every row that has no matching value object, compared on timesheet, activity slip and hours paid, to _oldTimeAllocationsToDelete. That list is never cleared, and the row stays in the collection. GetChangeListForUpdate appends the whole list to deleteList. A second PrepareForUpdate finds the same unmatched rows again and appends them a second time, so the deletes double. Deduplicating inside the list would hide the symptom, but the row would still be in the collection. That collection is probably also read by the Count > 0 branch in GetChangeListForUpdate, so stale rows could still be handled there.

My plan is to remove each queued row from EmployeePaymentEventTimeAllocation when it is queued. Removing while iterating would break the enumerator, so I iterate over a ToList() snapshot. GetChangeListForUpdate then clears _oldTimeAllocationsToDelete right after AddRange, so the list hands over its rows once. One edge case: if a change list is built and then thrown away, the removed rows are gone from both places. I still need to check that callers always use the result. A test should call PrepareForUpdate twice and check that each stale row appears once in the delete list. It should also check that a second GetChangeListForUpdate contains no leftover deletes and that matching rows stay in the collection.